FactionBattleVSItem, the row that shows one faction-battle matchup, does not line up with the current shared UI and faction code. Its labels pass the value 22 to UICreate.createLabelType under the wrong named parameter, outline, when it is meant as a font size. So the ribbon, center and player-name labels don't get the intended 22-point text. The check for whether the battle has ended also refers to the faction battle state in a form that no longer matches FactionConst. The item should build cleanly and render its labels at size 22. It should also switch to the end-of-battle view when the battle is over.

In createChildren the item builds lblPiaoDai, lblCenter1, lblCenter2 and four name labels, lblName1 to lblName4. Each one goes through UICreate.createLabelType with positional arguments for parent, text, a style id (101 or 107) and coordinates, and then a trailing named argument outline: 22. Other new code calls createLabelType with 22 as a positional size, for example the FactionMeetingWindow info label and the HellBaizeWindow label. So 22 is clearly meant as a font size. The helper's parameter for it is fontSize, and the outline name either doesn't exist on the current signature or means something else. In both cases these labels don't render as intended.

Another problem is in the data update path. It compares FactionBattleMgr.getInstance().getBattleState() with FactionConst.BattleState.End to decide whether to call updateEnd. The project now uses flat state constants on FactionConst, and the end state is probably named STATE_BATTLE_END. The nested-enum form probably no longer compiles. I'll switch the comparison to that constant. I'm assuming getBattleState returns a value of the same type as the constant, and I still need to check that in FactionBattleMgr.

I could pass 22 positionally instead. But the calls already mix positional coordinates with optional trailing arguments, and a named fontSize keeps the meaning clear without counting every parameter in between. I'll keep the positions, widths, pivots and depths exactly as they are and change only the parameter name. Rewriting the layout isn't part of this task. I should also search the rest of the faction UI for outline: 22 and for FactionConst.BattleState, because other cells probably have the same mismatch.

For testing, the file has to compile against the current UICreate and FactionConst. A matchup row should show its ribbon text, center lines and names at size 22, in the positions set in createChildren. When the manager reports the end state, updateEnd has to run; in any other state, the else branch has to run. The ribbon text still comes from the 108270 offset plus FACTION_PIAODAI_LBL_INDEX[star - 1], using againstData.star when it exists and groupData.star otherwise. I'm not changing that indexing, but a check with each valid star value would show it still picks the right text.